In the ToN3DS page grid, typing text that is not a time into the start cell, or a mode name the grid cannot convert, makes the DataGridView fail on its data error under Mono. The bad edit should be dropped, leaving the cell showing the task's current value.

The grid wires CellFormatting and CellParsing, and CellParsing is where typed text becomes a TimeSpan or a mode. Under Mono's grid, CellParsing is apparently not raised, so unconvertible input goes straight to the default conversion. That throws, and with no DataError handler the grid's default error behaviour takes over. I am adding a DataError subscription in the designer next to the other dgvMain events. The handler calls CancelEdit, which returns the cell to the bound task's value. For the mode combo that is fine, because cbb_SelectionChangeCommitted has already written the picked mode to the task.

A test should make a valid edit, such as "00:00:01.5" in the start column, and then an invalid one, "soon". It should assert that Start stays 1.5 seconds, that the cell has left edit mode, and that the cell's FormattedValue reads "00:00:01.500".